When no browser tab is open, the main window's keyboard shortcuts fail. Escape should still hide the downloads panel, and Ctrl+R and Ctrl+W should quietly do nothing, but all three instead reach for an active tab that does not exist. Separately, Ctrl+T opens a new tab but also types a stray control character into whatever field has focus. Both problems should go away so that shortcuts behave cleanly whether or not any tab is open.

In `HandleShortcuts`, Escape hides `m_DownloadsPanel` and then casts `tabHeader1.ActiveTab.Content` to `BrowserTab` to call `CloseDropDown`. The comment even says this assumes a tab is active. Ctrl+R does the same dereference to call `Reload`, and Ctrl+W passes `ActiveTab` straight to `CloseTab`. The tab header now leaves no tab active once the last tab closes, so `ActiveTab` can be null. Each of these paths then throws, or hands null on. For Escape, the panel has already been hidden before the dereference fails.

I prefer null-conditional access over an early return at the top of the method. Escape still has to hide the panel when there are no tabs, and the Ctrl+T branch must keep working with no tabs too. So the fix is `ActiveTab?.Content` cast to `BrowserTab`, followed by `?.CloseDropDown()` or `?.Reload()`. Casting a null reference gives null, so the chain holds. For Ctrl+W, an explicit null check before `CloseTab` is clearer, because I don't want to find out what `CloseTab(null)` would do. Handled stays set either way, and for Ctrl+R and Ctrl+W SuppressKeyPress too, so the key is still consumed.

`OnKeyPress` compares `KeyChar` to 'T'. With Ctrl held, though, the character that arrives is the control code 0x14, so the check never matches and the character leaks into the focused control. Comparing against '\u0014' fixes this. A test should open the form with no tab, show the downloads panel, send Escape through `HandleShortcuts`, and assert the panel is hidden without an exception.